The partial class PBMessageSerializer does not build because several of its files each declare their own private static AddCommandRange with the same signature. The class needs a single definition so it compiles. Every set of known command codes must stay exactly as it is today.

Today this file declares AddCommandRange(HashSet<int>, int, int), and so do other files of the same partial PBMessageSerializer. Every copy runs the same loop, inclusive at both ends, so 30001 to 30050 adds 50 codes. When first is greater than last it adds nothing, and the HashSet drops duplicates. Because the files are parts of one class, these are duplicate members, which is a compile error and not a style problem. I could give each file its own name for the helper, but that leaves identical copies that can drift apart. I would rather delete the local copies and leave exactly one definition that the class shares.

Callers still depend on the helper. Another file still ends its set with AddCommandRange(values, 40001, 40058), and this file's builder returns values after similar calls. I still need to check where the one remaining definition lives and that it keeps the same signature. It must also keep inclusive bounds and the behaviour that adds nothing when the range is empty. One file also drops KnownProtobufMessageCommands and its builder along with its copy of the helper, so any readers of that field need a look. A test should confirm that the class builds. It should also check that a range like 30001 to 30050 yields 50 codes, that both endpoints are included, and that first greater than last adds nothing.